Ring mesh results need to be saved with a scenario. Right now there is no way to build a serialization package from one ring's results, so a block model evaluation cannot write out its per-ring results. The package should keep the ring's colour, visibility and mesh results. It should also record which ring set and which ring entity in the scenario the results belong to, so they can be joined back to that ring after loading.

RingMeshResultsDP already has AssociatedRingSetIndex, AssociatedRingEntityIndex and the other properties, but nothing fills them from a live RingMeshResults. The evaluation package calls RingMeshResultsDP.GetDataPackage(e, b.ParentScenario), so it needs a way to build one from a result plus its scenario. The serializer still needs a parameterless constructor, so I keep an empty New() next to the new one. A ring can't be serialized directly by reference. Instead I find its position: I walk scenario.RingSets and each set's RingEntities until one entity's Ring Is b.AssociatedItem, matching by reference identity, and then record both indexes.

Defaults come first: both indexes are -1 and MeshResults starts as an empty list, so an early return still gives a consistent package. If the result is Nothing, I return at once. A missing scenario, RingSets or associated item cuts the lookup short, and a set whose RingEntities is Nothing is skipped. The -1 pair means "not found", and the loading side probably has to handle it. Tests should check that the indexes are correct for a ring in a later set, that an unknown ring gives -1/-1, and that each mesh result gets a package.